The code has no single way to say "no tutorial is running". Different places compare the tutorial state against different values, such as Default, Idle, End, Undefined or TutorialState.No. So the gear arrow and gear buttons may block or allow taps at the wrong times. The in-game window check has the same problem. I want one consistent "no tutorial" meaning and one "no window open" meaning, used everywhere.

In the input handler, tapping the gear arrow is ignored unless the tutorial state is Default, Practice2 or OpenGears. A gear button tap outside Default and Practice2 goes through only when it matches the current step: grenade in BuyGrenade, health in NeedHeal, ammo in BuyAmmo. After that, the tap is dropped while a web request is in progress or when MapGui's currentWindow is not WindowInGame.Game. Other classes test the same idea with different members: SliderPanel and TabPanel use Idle, MapGui uses End, Bullet and Charge use Undefined, and LocalAccount and VerticalSlider use a separate TutorialState.No. Because of that, "tutorial finished or off" probably means something different depending on where you look.

I will compare against TutorialMain.StateEnum.None in this file, in both the arrow gate and the gear button gate, and update the comment to match. I will also compare currentWindow against WindowInGame.None, so a gear tap acts only when no in-game window is open. I am choosing one sentinel instead of keeping a per-site alias so every check agrees. The same substitution is needed in the other callers, and the TeamInviteManager enum references get a consistent name too. I still need to confirm that StateEnum and WindowInGame actually define None with that meaning. A test should pin down four cases: arrow taps pass with no tutorial, in Practice2 and in OpenGears; BuyGrenade accepts only base_grenade; gear taps pass only with no window open; and any tap is ignored during a pending request.